After a run ends and the player is back on the world map, a rating request now shows as a notice on the map, and the dungeon buttons wait until it is dismissed. The end-of-run test goes straight to tapping a dungeon, so it breaks. It should dismiss the rating dialog first and then carry on checking the dungeon's floor display.

In the end-of-run test, returning to the map is followed by checks on the gold value, the hearts value and that mapMusic is active. Then it calls p.TapDungeon(0), waits 1.5 seconds and reads TMesh_DungeonFloorAmount. The new rating dialog appears on the map after a run. The companion Rate test asserts that listButton_levels[0] is inactive until the dialog closes, so here the tap on dungeon 0 probably finds no active button, and the floor text never updates.

I'll tap EventDialog_rateLater and then wait 3 seconds before TapDungeon. That mirrors what the Badges test does before its second EnterDungeon. Tapping "later" rather than "rate now" keeps gold, runes and hearts untouched, and it opens no URL, so this test stays focused on floor progress. The gold and hearts checks stay ahead of the dismissal because they look at values shown on arrival. What the test should pin down afterwards is unchanged: the floor count reads Mathf.Min(level, dungeonFloors) over dungeonFloors.